Each run of the accounting data test setup leaves another "Report test" company in the database. Because the accounting program's log-in lists every company, these leftovers pile up. Only the company from the current run should remain, so the log-in list stays clean.

The setup initialises Main and Acc, reads the company code from Company.Value into C, and then inserts a Company row named 'Report test' with that code, followed by Ticket rows tied to it. Nothing ever removes companies that earlier runs created. If the code differs from run to run, each run adds a new 'Report test' company. The accounting program's log-in shows every company, so stale test companies build up there.

Before the inserts, I'll delete every Company named 'Report test' whose Code is not C, asserting on Main.ExecuteQuery like the other setup calls. I key on the name, not on all companies, so real companies are left alone. I exclude C so that the current company, which may already exist, is not touched. Rows in other tables, such as Ticket, that reference old codes may stay behind; that needs a check. A test should show that after setup, only one 'Report test' company exists.